AppConfiguration no longer agrees with the DbConfiguration enums. Its provider check and its ConnectionString lookup use member names that the enums do not define, so the class cannot build or resolve connections. Separately, setting ZenvoRioVersion marks it initialized based on a different property's value. Both need to be fixed so configuration validity is reported correctly.

In the DbProviderId setter, the Select Case uses EDbProviderId.OleDbProviderId and SqlProviderId to decide whether the provider counts as initialized. ConnectionString switches on EDbTypeId.HistoryId and PrimaryId. DbConfiguration now names these MicrosoftAccess and MicrosoftSqlServer, and PrimaryDb and HistoryDb. Other callers such as MEvDataItems and the sample test configuration already use the new names. The provider names also matter outside the code, because they are written as the DbProviderId attribute in chart command files. So I am pointing AppConfiguration at the new members rather than adding aliases to the enums. The comment about "OleDb and Sql providers" still describes the intent. Undefined and any other value should still leave the flag false, and an unknown typeId should still throw ArgumentOutOfRangeException.

The ZenvoRioVersion setter stores _zenvoRioVersion but then computes its initialized flag from Version.Trim. That ties the flag to an unrelated property. I am switching the check to ZenvoRioVersion itself. Tests should cover three things. The provider flag should be true only for the two named providers. ConnectionString should return the history or primary string for the matching type. The ZenvoRioVersion flag should follow its own value, blank or non-blank.